Many callers ask GameContext for state under names it does not have, so the build fails. Calls like GameContext.GetInstance(), and a long list of names for the self player, the small and big level ids, the current game mode, the fight list type and the session key, have no matching member. GameContext should answer to every name its callers use. Each name must return the same stored value as the accessor that already exists, so nothing changes at run time. The point is to get these callers compiling and working against the one shared context without rewriting each call site.

GameContext is a singleton reached through the static Instance(), which returns m_instance. It exposes its state through paired accessors that share a name: a getter with no arguments and a setter that takes a value, such as CurrentGameMode(), BigLevelId() and CurrentFightListType(). SelfPlayer() returns m_self_player, a Traps.PlayerData. PlayerSessionKey() returns m_player_session_key, and SmallLevelId() returns m_small_level_id. Each of these is a one-line expression body over a private field.

The trouble is that code elsewhere uses other names for the same things. The main UI screen calls GameContext.GetInstance(), and other callers probably reach the instance as q(). They fetch the self player as GetPlayerData, GetMainPlayer, Self, CurrentUser, v, a mainPlayer property and many more. The level ids, game mode, fight list type and session key have short or Get-prefixed forms too. None of these exist on GameContext, so those call sites do not compile. They all mean the same thing, though, and none of them needs new state.

I could rename every call site to the existing canonical accessor. The callers are spread over many files, and renaming them would touch a lot of unrelated code just to change a name. So I am adding thin forwarding members to GameContext instead. Each forwarder returns exactly the field its canonical accessor returns, with no logic of its own, so the old and new names can never disagree. GetInstance() and q() return m_instance just as Instance() does, and I am adding a short comment there and above the self-player group so a reader can see these are the same object under other names.

There are a few details to get right. The aliases are getters only. I am not adding setter overloads, because callers only read through these names, and the existing setters such as CurrentGameMode(value) and BigLevelId(value) stay as they are. mainPlayer has to be a property, not a method, because callers read it that way. It does not clash with the MainPlayer() method, since C# names are case sensitive. A method called Player() is legal next to the PlayerData type, but I am writing the return type as Traps.PlayerData in full so it does not depend on which using directives are in this file. Some calling files add a PlayerData = Traps.PlayerData alias, probably so that name resolves to the Traps type where another PlayerData might also be in scope. The short names like h, s, v, w, x and Y are odd, but callers use them exactly as written, so I am keeping them.

Some callers also use names this file does not cover, such as GetHero() and the renamed player methods like GetLevel and GetNick. Those still need a look in their own classes. The handler registrations in other files that switch to new ProtocolMsgID names are a separate concern and do not affect GameContext.

A test should set up a context with a known self player, small and big level ids, game mode, fight list type and session key. It should then check that every alias returns the same value, and the same reference for the player, as the canonical accessor. It should also check that GetInstance(), q() and Instance() all return the same object. Then a later rename of a field cannot silently split one of these names off from the others.